Importing Excel data through the OLE DB path misbehaves in two ways. The filter meant to skip entirely empty rows uses "<> null" comparisons, which never evaluate true, so the import drops rows or returns nothing. On machines where Office 2013 is detected, the connection string asks for an Excel version the provider does not accept, so opening the workbook fails. Both should just work.

DeleteEmptyRow builds a where clause from every column of the first table, one test per column, joined with "or", and each test is "[col] <> null". In SQL semantics, comparing anything to null with "<>" yields unknown, not true, so no row ever satisfies the clause and the empty-row filter throws away real data as well as blank rows. The fix is to emit "is not null" for each column, keeping the existing bracket quoting and the stripping of "]" from column names. The doc comment's example needs the same update so it describes the real output.

The second problem is in the Office 2013 branch: when Excel.exe exists under the registry path, the connection string uses the ACE 15.0 provider but puts "Excel 15.0" in Extended Properties. The ACE provider probably does not recognise that value; "Excel 12.0" is the format identifier used for xlsx regardless of provider version, so I keep the provider at 15.0 and change only the Extended Properties string. A test should check the generated where clause for a two-column table, and that opening an xlsx through the 2013 branch succeeds.